Two problems with event handlers bound to nested sources. When a source comes back after its parent closed, every event listed for it seems to be advised again, including events marked as disabled, so disabled handlers could start firing. And when a source is renamed, rewriting the handler names in the script should touch only the handler identifiers themselves. A longer identifier that merely begins with a handler's name, such as a counter variable, must keep its name. Otherwise the user's script gets silently corrupted on save.

The existing tests only use sources with a single enabled event and scripts that contain nothing but the handler. That is why neither case has been exercised. In the reconnect test, A closes and C is added back through `host.Manager.EventSourceAdded(host.C)`. That re-advise path probably walks the stored event list for the source without checking each entry's enabled flag, unlike the path used on first connect. In the rename test, renaming A to "Alpha" turns `On_Root_A_Changed` into `On_Root_Alpha_Changed` in both the script and the source entry. If that rewrite is a plain substring replace, it would also turn `On_Root_A_Changed_total` into `On_Root_Alpha_Changed_total`.

For the reconnect case, I want the re-advise to share the enabled check with the initial connect rather than carry its own copy, so the two paths cannot drift apart. For the rename, I want to match on identifier boundaries. A word-boundary match fits Python-style identifiers, where an underscore counts as a word character, so `_total` stops the match. Tokenising the script would be heavier than this needs. I still need to look at where the rename and reconnect logic live; the dialog's delete path may need similar care, since sinks below a removed source must be released too.

For the tests, I extend the reconnect test so that source "1,5" also lists a `ValueSet` event that is disabled. After reconnecting, `Changed` still fires exactly once and C reports no `ValueSet` subscribers. The test double needs a way to report that, separate from its existing check that covers either event. The rename test appends `On_Root_A_Changed_total = 0` to the script. The saved file must keep that line unchanged while the handler itself is renamed.